The gun and projectile scripts import Unity under an alias, `UI`, so every Unity type is written as `UI.GameObject`, `UI.Quaternion`, `UI.Time` and so on. The name is misleading, since it suggests the Unity UI namespace or the NGUI widgets such as `UILabel`, and it makes these scripts noisy and unlike ordinary Unity code. The right-hand shooting script also carries `System` and `System.Linq` imports. I want these scripts to read as plain Unity code, with unqualified Unity type names and no unneeded imports. Gameplay, timing and physics must behave exactly as before.

The right-hand shooting script pulls in UnityEngine only through the alias `using UI = UnityEngine;` and also imports `System` and `System.Linq`. Every Unity reference carries the prefix: fields like `UI.GameObject muzzle`, calls like `UI.GameObject.Find("BulletSpawnRight")`, `UI.Object.Instantiate`, `UI.Quaternion.Lerp`, `UI.Time.deltaTime`, `UI.Random.Range(0, 64)` and `UI.Physics.Raycast`. The class itself derives from the fully spelled `UnityEngine.MonoBehaviour`, which is a third style in the same file. The bullet, rocket and camera scripts use the same alias, so this is one cleanup across several files.

The alias is the root of the clutter. "UI" reads as if these were interface types, which is confusing in a file that also uses the real `UILabel` for the ammo display. The fix is to import the namespace plainly and drop the prefix everywhere. I could instead write `UnityEngine.` in full each time, as the base class already does, but that only makes the noise longer. A plain `using UnityEngine;` is what ordinary Unity scripts use, so I go with that.

Dropping the alias has one real risk: name clashes. `Object` and `Random` exist in both `System` and `UnityEngine`. With `using System;` still in place, a bare `Object.Destroy` or `Random.Range` would be ambiguous and fail to compile. So removing `System` and `System.Linq` is part of the change, not just tidying. I need to check that nothing else in the file, such as `Math`, `String` helpers or a LINQ extension call on `Globals.currentShells`, depends on those imports. If something does, I'll qualify it in place rather than bring `using System;` back. After the change, `Object` means `UnityEngine.Object` and `Random` means `UnityEngine.Random`, which is what the aliased code called before.

The semantics have to stay exactly the same, and there are a few spots where the wrong overload or type would quietly change behaviour. `Random.Range(0, 64)` must still bind to Unity's int overload, which gives 0 to 63 for the shell spin. The comment above it already says so, and with `System` gone there is no `System.Random` to confuse it with. The `as GameObject` casts after `Instantiate` and after the `impactController` calls have to keep naming Unity's `GameObject`. `ForceMode.Impulse`, `RaycastHit` and `Transform` in `launchExplosion`'s signature all resolve to the same Unity types. I'm deliberately leaving the logic alone, including explicit `Object.Destroy` instead of the inherited `Destroy`, and the `t.rigidbody` accessor. Those are separate decisions and don't belong in a pure renaming pass.

Other files have to change in step. The bullet, rocket and camera scripts use the same `UI` alias, and in the camera script `Gyroscope`, `SystemInfo`, `Input.gyro` and `Application.loadedLevel` lose the prefix too. Each file keeps its own `using` directives, so each one needs the same treatment. After this pass I'll probably search the project for any remaining `UI.` qualifiers and any other `using System;` that now collides with a bare `Object` or `Random`.

No new behaviour needs a test here. The main check is that the project compiles with no ambiguous-reference errors on `Object` or `Random`. Beyond that, a short play session should confirm that nothing changed at runtime. The right gun should fire, reload with its 20-degree dip, and recoil by `recoilMultiplier`. The RPG should reattach a fresh rocket to the muzzle during reload. Shells should still be capped at `maxShells`, and the reticle should still sit at `impactDistance + 2.4`.